The enum item lists for the TCP_11_103A_0201_5x1B device model build their display texts with `BrinoLin.Infrastructure.Localization.LocalizedString`. These lists live in the namespace `ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B`, so the name `BrinoLin` matches the project's own namespace segment before the infrastructure library. The localization type is then not found, or could bind to the wrong place. Every list should reliably use the shared infrastructure's `LocalizedString`, so the device model compiles and shows the intended localized texts. Each entry must keep its position, code, resource key, id and wording exactly as today.

Each list method returns an `EnumItemsList` of `EnumListItem` entries. Each entry pairs a position with a numeric code and a `LocalizedString` holding a resource set, key, id, default text and description. In this file the entries run from "Settings identical" at position 0 with code 32934 to "Dataset incompatible" at position 5 with code 862. The type is written as `BrinoLin.Infrastructure.Localization.LocalizedString`, a qualified name that starts with `BrinoLin`. C# resolves that first identifier by searching outward from the innermost enclosing namespace. Inside `ZenbeFen.Components.BrinoLin.DeviceModel...`, the search hits the namespace `ZenbeFen.Components.BrinoLin` before it reaches the top-level `BrinoLin`. It then looks for `Infrastructure` beneath the component namespace, which probably does not exist, so the name fails to resolve. If something named `Infrastructure` ever appears there, the reference could quietly bind to the wrong type.

The smallest correct fix is to anchor the name at the root with the `global::` qualifier, giving `global::BrinoLin.Infrastructure.Localization.LocalizedString`. I prefer this over adding a `using` directive for the localization namespace. It is also better than a using alias, because both of those still depend on how lookup behaves in this nested namespace and on what other usings are present. Renaming the namespace would ripple through the whole device model. The qualifier is local to each reference and leaves no room for ambiguity. `EnumListItem`, `EnumItemsList` and `IEnumListItem` stay unqualified. They currently resolve through whatever usings the file has, and I am not touching that.

The same pattern appears in every list class in this namespace. The decimal separator list (Point/Comma), the totalizer reset list, the Ok/Busy/NotOK status list, the Off/terminal voltage/temperature list, the temperature reset list and the flow assignment list all need the identical change. Further files in the namespace probably do as well, so I should search the whole namespace for unqualified `BrinoLin.` references rather than trust a partial pass. Only the type qualifier changes. Positions, codes, resource keys, GUID strings, default texts and descriptions must stay byte-for-byte identical, including the existing "immediatly" spelling in the reset description, since the resource lookup depends on those values.

The main check is that the device model project builds cleanly. I also want a test that pins the list contents for this file: six items in positions 0 to 5, codes 32934, 32994, 32985, 32854, 33161 and 862, and the expected keys and default texts. That catches any accidental edit to the data while qualifying the type. A similar assertion on one or two of the other lists would also be reasonable.